The pre-trade regulatory limit read (DB_Get_RegulatoryLimit) should still produce a well-formed WHERE clause when the first filter is empty and only a later one, such as the customer type, is supplied. No test pins this down yet, so a regression could break pre-trade checks unnoticed.

The neighbouring test already checks this pattern for another read. It sends an empty first filter and a value in I_str2, then asserts that the SQL line carrying that parameter reads "WITH (NOLOCK)", then "Where 1=1", then "And Customer_Cover = @I_str2". The regulatory limit read uses the same mechanism: optional I_str filters appended as "And" clauses after an always-true opener. That means an empty I_str1 must never leave a dangling "Where And" or drop the opener. Nothing in the production code needs to change for this, so I am adding coverage only.

The new test calls DB_Get_RegulatoryLimit through the existing Call helper. It passes I_str1 through I_str8 and RSID, with only I_str2 set to CT001. It asserts a 200 status and includes the body in the failure message. It then picks the single SqlOutput line containing "@I_str2=CT001" and matches "Where 1 = 1" followed by "And Customer_Type = @I_str2". I expect this read to write the opener with spaces, unlike the other read's "1=1", so I need to check the regex against the actual emitted text rather than copy it blindly.